The ILAS services signal business-rule failures with an exception type named JaldaTec. Examples are an unposted alteration blocking the unit simulator, a cancelled document, a status that is not valid for monthly processing, and too little suspense to allocate units. The name is unclear and says nothing about its purpose. These validation failures should use the project's general custom exception type instead, across the unit allocation, settlement, document and day-end services. The user-facing messages must stay word-for-word the same, and the callers that catch these errors must keep catching them.

In the unit allocation routine, every guard throws `JaldaTec`. That covers the unposted-alteration check when running from the simulator, `model.IsCancelled`, and the compound status check joined with `&&` over `DocStatusValidForMonthlyProcess`, the reinstatement flags and `IsAlterationTypePMDRelease`. It also covers the first-installment suspense check. That check compares `SuspenseAmountRegular` with `TotalDueSuspenseAmount(dInst)` when `FromPosting` is set and `SERIAL_NO == 1`. The name `JaldaTec` is unclear and hides that these are plain validation errors. I'm switching to `CustomException` so the throw sites read the way the rest of the codebase probably expects.

This is a rename at the throw sites, not a change in behaviour. Each condition and each message string must stay exactly as it is, including the spelling and the concatenated suspense and due amounts. Doing it in only one file isn't enough. The day-end service has `catch (JaldaTec ex)` blocks that log the error and record the failure. If those still catch the old type while this file throws the new one, a per-document error would probably escape those handlers instead of being logged. So the catches move to `CustomException` in the same change, along with the settlement validator, the document submit and alteration validators, and the other simulator entry point. I still need to check whether anything else references `JaldaTec`, and whether the old type should be removed or left in place. I also need to confirm that `CustomException` is in scope through the existing usings in each file.

A test should pin down several things. A cancelled document throws `CustomException` with "Document is Cancelled". An invalid status throws "Document Status not Valid for Monthly Process". Posting with too little suspense on serial 1 throws with the amounts included. A failure during day-end processing is still caught and logged per document rather than stopping the batch.